The guard helper and the shared no-op action carry meaningless names (`Guard.mvfd`, `NoOpActions.kqvu`), so call sites like the `LinkedFilterMap` constructor and `ActionMap` read as noise. Give them names that say what they do, with no change in behaviour.

Right now the `LinkedFilterMap` constructor calls `Guard.mvfd` on `linkedSourcesToS3FilterMap`, `converter` and `extractor`. Inside `s4ut.Guard`, that method throws `ArgumentNullException` with the given name when the argument is null. The name `mvfd` says none of this. Likewise `NoOpActions.kqvu` is an empty method that `ActionMap` uses as its default `doNothing` action, and its name is unclear too. I'm renaming them to `Guard.NotNull` and `NoOpActions.DoNothing`. Bodies and signatures stay as they are, so the exception type and the `nameof` argument passed to it are unchanged.

A rename means every caller has to change with it. That covers the three guard calls here and the `ActionMap` constructor that builds `new Action(s4ut.NoOpActions.DoNothing)`. Other callers of `mvfd` or `kqvu` probably exist and still need a search. Both classes are `internal`, so nothing outside the assembly should break. A test should check that passing null for each constructor argument still throws `ArgumentNullException` naming that parameter.